A server address the player picks for Photon matching never holds. Every read of the address picks the lowest-ping region again and saves that over the player's choice. The game should use the chosen address when one has been set, and otherwise fall back to the lowest-ping region.

Today the ServerAddress getter always takes MyPingManager.GetMinPingIndex() and clamps a negative result to 0. It resolves that index with ServerSettings.FindServerAddressForRegion and then writes the result into PlayerPrefs under "PhotonAddress" and saves. The setter writes to that same key. So any value set through the setter is overwritten by the next read, and the player's choice is lost.

I want the getter to read "PhotonAddress" first and return it when it is not null or empty. Only when nothing is stored should it fall back to the min-ping region. The getter should no longer write to PlayerPrefs, so the automatic pick stays a default and is never stored as if the player had chosen it. That way, a better region found later by ping can still win for players who never chose one. One edge case: players who already have an address saved under "PhotonAddress" from the current getter will now keep that address, and it will probably look like a choice they made.

A test should set an address, read it back unchanged, and check that an empty pref returns the min-ping region without storing anything.